When extracting census data, the source citation is never assembled. The master source text and the source detail text both need to be built from the configured source mapping for the selected sheet, the same way other records are built. Without this, extracted records are missing their source citation.

Other builders in this class, such as BuildEvent, already turn a map from ru.GetMapRows into text. They read each row's element, format it through EditElement with the row's literal, prefix, suffix and suffix-required values, and wrap any failure with the method name. The two msSource slots still need to be filled, so I'll add a private BuildSource that follows that same pattern over the "SourceMap" rows. The Sequence column says which slot a row belongs to: 0 is the master source and 1 is the source detail. Each formatted element gets appended to the matching slot.

Both slots start as empty strings, so nothing left over from an earlier sheet carries into the next one. The "Abbreviation" element needs its own branch that calls GetAbbreviation for xl.miSelectedSheet, because it doesn't come from a "Source" cell. A Sequence value other than 0 or 1 would overrun the array. That error gets caught and rethrown with the method name, like the other builders do. I still need to check where BuildSource gets called and how msSource is declared. A test should confirm that rows are concatenated per sequence in map order, and that the abbreviation branch is used.